Call boxes that are already plugged in when the Phonic USB device opens are never registered. They announce themselves with PLugIn while OpenDevice is still running, and nothing records them. Their caller-ID events are then ignored, so incoming calls from those boxes go unnoticed until a box is replugged.

Right now InitPhonicDevice creates ChannelArray only after OpenDevice(0) returns 0, together with opening the log file and resetting handle1 and handle2. The boxes raise PLugIn during OpenDevice itself, so a box that is already attached reports in before the list exists. On a first open that probably means a null list, and on a reopen it means a stale list that is then replaced. Either way the channel added by the PLugIn handler is lost. Later, GetChannel finds no match for that handle, returns null, and the caller-ID event is dropped.

I am moving the ArrayList creation to just before OpenDevice, still inside the phonicOpen guard, so repeat calls while the device is open still do nothing. The handles stay reset only on a successful open. I could instead make PLugIn lazily create the list, but a single creation point is easier to follow. I also need to check whether the PLugIn handler touches the handles, because they are reset after the open. The GetChannel comment needs updating to match. The test now lets the simulated box announce box 7 during InitPhonicDevice, rather than raising PLugIn afterwards, and then checks that RaiseCallId for that box is handled.